From a report such as Customer List, a user should be able to tick several rows and choose Send Mail from the row menu. Each ticked row should then be mailed the report's print template, filled with that row's values, at the address in the report's configured mail column. A row without an address should show that in its status. Today this does not work, and nothing in the test suite covers it.

In the reporting test class, the helpers that open a menu report, pick a filter dropdown, run the report and read a private field (Open, Filter, Run, Field) are all private statics. A new end-to-end test for the row-mail flow belongs with the existing mail tests, since that class already has the small SMTP server and the PDF text helpers. That test needs the same steps: open Customer List, set the city filter, execute, and reach the check-mark selection. I would rather share these helpers than copy them. Making them internal keeps them inside the test assembly and leaves their behaviour as it is.

The production side needs several changes. The report config probably has to read a MailIdColumn. The report form has to fetch the first R3_Report_<id>_#_ print template. PrintDlg has to return a real report in Report mode instead of null, and it has to fall back to A4 when there is no printer. The test should pin down three things: the PDF sent to the ticked row's address contains that row's name, that row's status reads success, and a ticked row with no address gets the "MailId is not defined" status.